When several parameters share one conditional unit relation, switching the unit list (parameter 4) to Fahrenheit updates only one of them, so the others keep showing "°C". Every parameter that uses the condition should follow it. A setpoint whose range comes from two other parameters should also follow edits to those limits. Both should be covered by tests.

Today CConditionDepend keeps one controlled parameter, m_CtrlParam, and ResolveSource resolves only that one when the selected row changes. The parser probably shares one depend across the block for "&C1.Condition", and each later registration overwrites the field, so only the last parameter is resolved again. GetDepend also writes m_nRow. When one parameter re-evaluates, the stored row is then already current, and a later ResolveSource may see no change and skip the rest. I'll hold a list of controlled parameters. An AddCtrlParam helper ignores Nothing and duplicates, the clone constructor converts every entry, and GetDepend uses a local row so that only ResolveSource updates m_nRow. The m_bResolving guard still stops re-entry while each parameter resolves.

The sample model needs a parameter 10 with range &2..&3 over raw limits 100 and 200. That changes the selection strings in ParameterTests. UnitFollowsTheConditionTable should go through Unit on parameters 1, 2, 3, 9 and 10 after SetDefaults and an EditValue on 4, not through a JitParse of its own. A new test checks that the setpoint range goes from 10.0..20.0 to 5.0..15.0 after editing 2 and 3.